The economics sheet code no longer builds against the current domain model. It reads field-development profile values through an enum of property keys that other code has replaced with named string keys. It also uses a yearly gas-rate unit, a single "tangible" activity type, and Accommodation and GeoSeismics component types, which probably no longer exist in that form. The sheet should compile again and keep its output: the same header values, design rates and yearly profiles. Tangible and intangible cost should split correctly, user-defined onshore cost should land in "Other facilities", and the decommissioning total should stay correct.

This code fills the economics worksheet from the project's field-development profile and components. Every profile lookup goes through the FieldDeveloperProfileType enum: MainProduct, ProjectName, OffOn, the three BOE equivalents, OnstreamDays, the design rates, and the oil and gas profiles. The rest of the codebase now indexes FieldDevProfile.Properties by plain names such as "WaterInjectionPressure" and "OnstreamDays". It pairs them with explicit QUnitID members like Time_Days rather than alias constants. So the sane fix is to follow that convention here. Reintroducing a key enum just for this file would drift from the rest of the code.

I will switch each lookup to the string name that matches the old enum member, e.g. "MainProduct", "BoeGasEquivalent", "GasProfile". The Properties.Items call for "OffOn" changes the same way. The risk is a typo, which now fails at runtime instead of compile time. I still need to confirm each name against the property definitions, especially "AssociatedLiquidDesignRate" and "AssociatedGasDesignRate".

The design gas rate is read as GasFlowRatePerYear in both branches. I am replacing it with Gas_standard_flow_Million_standard_cubic_metres_per_day. That changes the magnitude of dblDesignGasRate_m3h, so the code below it must expect a daily rate in million standard cubic metres. The liquid branch already multiplies a daily rate by onstreamDaysEconomics, so a daily gas rate fits the same pattern. I have to check that the gas conversion further down treats it that way. The variable names still say m3h, which is unclear and worth a look, but I'll leave them for now.

In the production cost loop, each activity was tested for ActivityType.ActivityTangible. Activity types are now scheduling codes. I'll treat SchedulingActivityCode.Equipment and SchedulingActivityCode.Materials as tangible, which matches the usual tangible/intangible split. Every other code, such as fabrication, installation or design, falls into prodICost through the else branch. If another code should count as tangible, it will quietly go to intangible, so the list of codes needs a check.

The switch over component types had an Accommodation case feeding offCost, the "Other facilities" column. I'm replacing it with ComponentType.ONSHOREUSER, so user-defined onshore components show there, and I'll update the comment. The decommissioning total excluded both ONSHOREDRILL and GeoSeismics. I'm keeping the drilling exclusion and dropping the GeoSeismics test, probably because that type is gone. If some replacement type should still be excluded, I need to add it. Otherwise onshore components with IQDecommDefaultCostEngine now all count except drilling. The inner check that detailed decommissioning components also implement the detailed engine stays as it is.

Tests should pin down several behaviours. When "MainProduct" is false, liquid goes to the condensate column and the condensate and gas design rates are used; when true, the oil rates are used. The BOE factors should be written with invariant-culture formatting. The yearly design gas volume should be right for a known daily rate in million sm3 and a known number of onstream days. Equipment and Materials activity cost should go to prodTCost and other codes to prodICost. An ONSHOREUSER component's cost should appear under other facilities. An onshore ONSHOREDRILL component with a default decommissioning engine should contribute nothing to the decommissioning total.